When the result bar writes the test date and test time back, each field gets the full date-and-time text. That text does not fit the fixed-size date and time fields the project record stores, so the saved values cannot be read back as the moment the user entered. Each field should hold only its own part and round-trip exactly.

Right now ShareElement.DateTimeToStr always formats the whole DateTime with the zh-CN DateTimeFormat, so it always emits date and time together. Text2DateTimeConverter.ConvertBack calls it for both the date and the time bindings, so each field gets the combined text. ProjectParamerter keeps these as a 10-byte and an 8-byte field, and the combined text is probably longer than either. Separately, Convert calls StrToDateTime but throws the result away and returns the raw string, so the binding never gets a DateTime.

I plan to give DateTimeToStr an optional format, defaulting to null, and pass it through to ToString with the zh-CN provider. A null format falls back to the general pattern, so existing callers keep their current output. The converter forwards its parameter as a string. Each binding then supplies "yyyy-MM-dd" or "HH:mm:ss", and a missing or non-string parameter still gives the full text. Convert should return the parsed value. A test should store a known moment as both parts, read them back through ProjectParamerter, and check that joining them with a space and passing the result to StrToDateTime gives the original DateTime.